The shared helpers such as DMUtil and ElementInfo sit in their own ZallaNix.Utilities.Core namespace. Every form must import it or spell out long qualified names like ZallaNix.Utilities.Core.DMUtil.MessageBox, which is noisy and inconsistent. These helpers should live in the root ZallaNix namespace, so code under ZallaNix.UIForm can call them by their short names. Behaviour must stay exactly as it is.

Today the cable-type rename handler imports ZallaNix.Utilities.Core and still writes some calls fully qualified. It uses ZallaNix.Utilities.Core.DMUtil.MessageBox for the "None" name check and for the duplicate-name check. It also uses Utilities.Core.ElementInfo.GetCircuitInfo for each circuit whose sxWireSize string it rewrites. I'm moving DMUtil into the ZallaNix namespace as a static partial class split across several files, the first holding the selection helpers. ElementInfo probably moves the same way. Once that happens, the Utilities.Core namespace may no longer exist, so the using directive and the qualified paths would fail to compile. Because this file's namespace is ZallaNix.UIForm, names in the enclosing ZallaNix namespace resolve without any import. So the right fix is to drop the using and shorten the calls, not to add an alias that keeps the old namespace alive.

Other forms have the same import and need the same cleanup. I still need to check every remaining reference across the project. I also want to confirm that nothing in ZallaNix.UIForm defines its own DMUtil or ElementInfo that would now shadow the moved classes. DMElementInfo is already used unqualified here and should keep resolving, but I'll check where it lives. A test should confirm the build succeeds and the rename behaves as before. Naming a type "None" shows the same message and keeps the old name. A duplicate name shows the existing-name message. A valid rename still updates every circuit's sxWireSize.